The application import tests do not exercise ImportProcess.Run. They rebuild its steps by hand: they pick the create or update process themselves and call two private steps through reflection. They also select fields by reflecting over every constant on Field, which is not what the wizard hands on. All of this exists because Run takes matching data holding WPF types that cannot load in the test host. The tests should drive the real Run with the wizard's actual field lists and real SIMS applications, so they catch regressions in Run itself.

Today the test class has a Run helper that copies what ImportProcess.Run does for an application. It creates an ImportApplicationProcess and calls Create for ImportType.NewApplications and Update otherwise, passing SimsApplicationId to Update. It then unsubscribes the event and invokes GetCreatedContactIds and SyncSimsDataBackToAdmissionPlus by reflection on the ImportProcess instance. The fields come from AllFields, which reflects over Field's public static string constants, removes duplicates, allows exclusions and marks every field active. The doc comment gives the reason for the copy: Run takes the matching step's List<SimsMatchingPerson>, and that type's GridLength fields cannot load in the test host.

This mirror drifts from the code it claims to test. Any change to Run's ordering, its choice of process, or the names of its private steps would either go unnoticed or break the reflection at runtime rather than at compile time. The field set is also wrong in spirit. Field's constants are not the wizard's selection, so the tests can pass with fields the page would never send, or miss fields grouped differently.

Now that WPF types can be made loadable in the test process, which WpfTypes.Install probably does, the copy has no reason to exist. I call it first in the constructor, before anything touches Session or student lists, so SimsMatchingPerson and its GridLength fields resolve. I should check whether Install is idempotent, since xUnit builds a new class instance for every test and the constructor runs each time. The constructor's other comment still says Session.Initialize makes WPF lists that cannot load here. That may now be stale, but the manual Session setup keeps working, so I am leaving it alone for now.

For fields I use GetImportSyncGroups from SyncFieldsHelpers, which is already statically imported. Flattening SelectMany over each group's SyncFields gives the lists the wizard page hands on with everything left ticked. Its bool parameter separates application fields from the other set. The ImportProcess constructor takes three lists, and the previous tests passed AllFields to all three. I pass the application lists for the first two and the non-application list for the third. I still need to confirm that this matches the constructor's parameter order and what the page actually sends. The selection-building code and the reflection over Field go away, and so does System.Reflection, since nothing here uses reflection any more.

The new Run builds a fresh ImportProcess and calls Run(student, ...) with the SIMS applications from SimsPersonProcess.GetAllSimsApplications, which is what the matching step would supply. That adds the SIMS.Processes using. I fetch the applications each time the helper is called. This matters for the second run in the test, because the application created by the first run has to appear among the applications matched on the update. Run is now responsible for setting SyncResult and choosing between create and update from ImportType, so the helper no longer branches on it.

The test itself keeps its assertions. After the first run it checks that SyncResult succeeds, then checks the application row's names, intake, admission round and birth date. For the ExistingApplications run it expects the same SimsApplicationId, non-null parent SimsContactIds and still two rows in rpt_vix_adm_Application. Passing these through the real Run shows that contact ids and SIMS ids are written back. It also shows that the update path finds the existing application through the list Run receives.